The party-steering code, which picks the next member to hand control to and sets the auto-jump clock, still compares creatures against the old death-state and action names (DeathState.Alive, ActionAnimation.Move, ActionAnimation.Stuck). The rest of the project has moved to a consolidated naming for these values, so this file needs to follow it. The logic must stay the same, and the project should build again.

Right now NextToSteer skips a member unless it is in use, alive, not charmed or insane, has an action at or below the move action, and is not the one being steered. The hand-off only happens when the steered creature's action is at or below move. The auto-jump scan picks the smallest PhaseClock among live members whose action is stuck. The movement code and the creature turn code nearby now use DeathStates and CreatureAction, with Walking and Waiting where Move and Stuck used to be. This file is left on the old names.

I am swapping names one for one: DeathStates.Alive, CreatureAction.Walking for the <= bound, and CreatureAction.Waiting for the stuck check. The <= comparison only keeps its meaning if Walking has the same underlying value that Move had. I still need to check that against the new enum, and also check Ready, because both sides of the bound matter. No behaviour should change. A test should pin down three things: which member NextToSteer returns when members are idle, walking, or busier than walking; that a member busier than walking blocks the hand-off; and that AutoJumpClock takes the smallest clock among waiting members.